Pasting a copied file or folder back into the folder it came from can delete the item. Pasting a folder into itself or one of its subfolders nests without end. Paste should refuse both cases, tell the user why, and leave everything untouched.

Paste takes the source from MainForm.FileAddressToBeOperated and builds the destination from txtAddress.Text plus the source's file name. Nothing checks how the two relate. When the destination is the source itself, the existing-item check fires and offers to replace it. Going ahead probably removes the target before copying, and that target is the source, so the item is lost. When the destination lies under a source folder, a recursive copy keeps finding its own output.

Before the overwrite check, I will normalise both paths with IO.Path.GetFullPath, append DirectorySeparatorChar to each, and test whether the destination starts with the source. A plain equality test would miss the nested case. A bare prefix test would wrongly block a sibling such as "ab" when the source is "a", and the trailing separator prevents that. Full paths also smooth over separator and relative-path differences. I leave case as the file system gives it. On a match, Paste shows an exclamation box and returns.

Tests should check three things: pasting into the same folder raises one message and keeps the source, pasting a folder into its child is refused, and a sibling whose name shares the source's prefix still accepts the paste.